In XiaoFen, the silver (TakeYinJu) and gold (TakeJinJu) shot paths never reach their failure ending, though the plain TakeJu path does. All three should play the same timeline through to the failure, so each outcome actually ends the game properly.

Right now TakeJu only hides this object's Image, while TakeYinJu and TakeJinJu call CloseObj("XiaoFen") right after TakeAway and clearing isGameStart. Both then call StartDelety, which runs its coroutine on this same object. Closing XiaoFen probably deactivates its GameObject, and Unity stops coroutines on inactive objects. The 1-second wait never finishes, so the shot, the fade and the failure never happen. TakeJu works because the object stays active.

I'll make both branches do what TakeJu does: disable GetComponent<Image>() and leave the GameObject active. The other option, running the delay on a different host such as a manager, would mean changing StartDelety or BaseProp. Hiding the Image keeps the fix inside this file.

The doc comment currently says the two branches close XiaoFen, so it needs updating too. It should explain why closing is avoided.

A test should trigger each of the three paths and check that the failure callback fires after the full timeline.

One thing still to check: whether anything later relies on XiaoFen being inactive, such as a reset that reopens it without re-enabling the Image.